In the head icon selection panel, the scrollable content is sized only from the icon data. The extra custom slot is not included, so when it spills onto a new row, that row falls outside the content and cannot be scrolled to. The content height should account for every slot, the custom one included.

Right now the content height is computed from m_data.Count: rows are that count divided by 3, rounded up, times 350. The comment says outright that the custom slot is not counted. But the panel also places a custom slot, so the number of cells laid out is one more than the icon count. When m_data.Count is a multiple of 3, the custom slot starts a new row that the content rect doesn't cover. The scroll view then can't reach it.

I'll base the row count on m_dicContainer.Count instead, since that dictionary presumably holds every instantiated cell, custom slot included. That seems better than hard-coding m_data.Count + 1, because it follows what was actually built. I still need to check that m_dicContainer is fully populated before this sizing runs, and that it doesn't keep stale entries from earlier refreshes. The comment has to change too. A test should use 3 icons and expect 2 rows (700), and 2 icons should still give 1 row (350).